The first-recharge panel misbehaves in three ways. When the tier message ends with its separator (for example "1_60_sc1_E_[a1_1001_5]:"), the trailing empty tier stops parsing early and the loading indicator stays on screen forever. The selected-item highlight animation divides by the time scale, so it breaks when game time is paused at zero. Item icons leave textures behind: placeholder textures are created and then never used, and textures whose material is already cached are kept around. The panel should hide its loader, animate while paused, and stop leaking textures. The special-offer panel needs the same fixes.

In the message handler, the tier string before the '?' is split on ':' and each segment is parsed. An empty segment causes an immediate return from the whole method. A message that ends with ':' therefore always produces a trailing empty segment, and the return skips the code after the loop that hides the loading indicator. I still want parsing to stop at a blank segment, because later tiers stay unset either way. But control has to leave only the loop, so break replaces return. A test should send a tier list with a trailing separator while JiaZai is active and wait until it is hidden.

The highlight animation advances mTime by Time.deltaTime / Time.timeScale so that it runs at real-time speed. When timeScale is zero that is a division by zero, and mTime becomes infinite or NaN instead of advancing normally. Time.unscaledDeltaTime gives the same real-time behaviour at any scale, including a pause, without the arithmetic, so there is no reason to guard the division by hand.

For the icons, every item path and Update_Icon allocate a 4×4 Texture2D up front. That allocation is probably replaced by a texture built from the loaded image data before it is used. If so, the initial one is simply orphaned. I start the variable at null instead. In the branch where ItemMat already holds a material for that pic, the item reuses the cached material, and the texture just built for it is never attached to anything. So I destroy it there, in all three places: the tier items, the per-item setup, and Update_Icon. In the other branch the texture goes into a new material, so I leave it alone. I should check that every path reaching the cached branch has actually assigned the texture, or at least that destroying a null reference is harmless there.

TeHui has the same Update timing code and the same texture pattern, so it gets matching edits. Its ClearItems also empties ItemMat, so there I destroy the cached materials and their textures before clearing. I also stop the pending definition retries so they cannot set up items that ClearItems has already destroyed. Its test should switch category while definitions are still awaited and confirm that none of the old items start loading afterwards.